The project manager grid no longer builds against the current project model and shared UI services. It still uses older names for project types (the server-side handoff and handoff kinds), reads the template flag from the remote project record, and tests for an "archived" project state that the model now calls wrapped up. It also gets its icons from an image source that the rest of the client has stopped using. Please bring it in line, so that the status flag, location icon, tooltips and row colours come out exactly as they do today.

This control paints two image columns and sets row colours. The status column picks a red, green or blue finished flag. For remote projects the choice follows `RemoteProjectInfo.ProjectStatus`. For other projects it follows `ProofreadPercent` and `ConfirmedPercent`, and proofreading takes precedence. The location column first covers LT records by counterpart type. It then branches on `CoreInfo.Type`: local, remote, server-side handoff, handoff, raw, and an LT-raw fallback. Within remote, a closed project always shows the closed icon. After that, content-connected and template-based combine into four icons. The cell tooltip handler later works out the tooltip by comparing `dgvc.Value` against `GetImage` results for each `ImageName` it can show, except the closed-remote and LT-raw icons. The row formatter colours an archived project light green and otherwise switches on the project type.

The cause is drift in the types this file depends on. `ProjectType.ServerSideHandoff` and `ProjectType.HandOff` are now `ServerHandoff` and `Handoff`. `ProjectState.Archived` is now `WrappedUp`. `TemplateBased` is no longer read through `RemoteProjectInfo`; the right source is `info.TemplateBased`. The icons should come from `ImageProviderProxy` rather than `ImageProvider`. None of this changes behaviour, and I want every decision branch to keep its present order and outcome. That covers closed-first for remote projects, CC+template before plain CC before plain template, and the light-green override for the wrapped-up state taking precedence over the per-type switch.

The renames could be kept away from this file with aliases or a shim over the old enum names. I'd rather not. The other files moving at the same time are renaming to the new spellings directly, for example `ProjectType.Master` and `DocHandoffStatus`, and keeping two vocabularies alive would only spread confusion. So I take the new names here too, and update the comment about the archived colour so it says "wrapped-up".

The one real risk is the tooltip handler. It compares `dgvc.Value == ImageProviderProxy.GetImage(...)` using reference equality on `Image` objects. That only works if the provider hands back the same cached instance for a given `ImageName` on every call. The old provider evidently did, or the tooltips would never have matched. I still need to check that the proxy caches per name rather than loading a fresh bitmap each time, and that it doesn't wrap the image in a new object. Also, the icon getters and the tooltip handler have to use the same source. Mixing the two providers would silently break every tooltip, so I switch every call site in the file together.

Moving `TemplateBased` off `RemoteProjectInfo` raises a question of meaning. I should confirm that `info.TemplateBased` holds the same value for remote projects as the old field did. I also need to check whether it is valid in cases where the remote record used to be consulted. The check only runs inside the remote branch, after the closed test, so local and handoff projects are not affected by it.

A test should build display records for each project type and state and confirm the chosen icon. The cases are local, remote (closed, CC+template, CC, template, plain), server handoff, handoff with and without a local copy or server-document flag, raw, and LT with each counterpart kind. It should also confirm that the matching tooltip key is set for each icon, which proves the reference equality still holds. Finally it should confirm that a wrapped-up project gets the light-green row whatever its type, while a handoff project that isn't wrapped up gets light cyan.